When a JWT cannot be decoded, the exceptions thrown while extracting the expiry time or the user information put the whole raw token into their message. Those messages get logged wherever the exception travels. Exception messages should describe the failure without including the token.

Both catch blocks log the caught error and then throw a JwtTokenDecodingException. Its message ends with "Token:" plus the full jwt string, and the original exception is wrapped as the inner exception. The comment above the expiry case even says the token reaches anywhere the exception is logged, so every handler or log sink downstream records bearer credentials. I'll drop the token from both messages, keep the rest of the text and the inner exception, and rewrite the comment to match.

I considered truncating or hashing the token for correlation. That adds code for little gain, and the inner exception already carries the diagnostic detail. The logger.Error calls log the caught exception, and its text comes from the decoding code. That text probably still needs a check for token fragments, but that falls outside these messages.

A test should feed a malformed token to each method. It should assert that the thrown JwtTokenDecodingException's message does not contain the token string, and that the inner exception is still set.